The instrument class still reaches the shared registries (regions, measurement parameters, inspections, measurements, profile parameters) through a doubled `IntLayer.IntLayer.…` qualification. Other files in the project are moving to a single `IntLayer.…` form backed by the `using static InterLayer.InterLayer` import. This file needs to follow suit so the project builds and reads the same way everywhere. Its using list has also collected namespaces it no longer needs, and those should go. Loading instruments from XML, writing global parameters back out, and the reset operations must keep behaving exactly as they do now.

The instrument class does several jobs. It parses its XML, including the `InRegions`, global measurement parameters and `Inspections` elements. It writes global parameters back out. It also offers reset methods: `ResetGlobalMeasurementParameter`, `ResetMeasurement` and the profile parameter reset. Each of these looks up master objects by id, and every lookup goes through `IntLayer.IntLayer.DbRegions`, `.MeasurementParameters`, `.Inspections`, `.Measurements` or `.ProfileParameters`. The file already has `using static InterLayer.InterLayer;`, so the shorter `IntLayer.X` should resolve through that static import.

The cause is a project-wide cleanup of how the shared layer is reached. In a sibling formulas file the `using IntLayer = InterLayer.IntLayer;` alias goes away, and its calls collapse from `IntLayer.IntLayer.DbParameters` and the like to `IntLayer.DbParameters`. The new wizard parameter code is written directly against `IntLayer.DbParameters`. Once the alias and the old shape go, the doubled qualifier here probably no longer binds to the same thing, or no longer compiles. So I will rewrite each call site to the single-qualified form. Every call keeps the same member and the same arguments, which means behaviour should not change.

I could have added a local alias in this file to keep the old spelling alive. I am not doing that because the point of the cleanup is one way of reaching the layer. An alias would also clash with the name the static import brings in. A mechanical replacement of the prefix keeps the edit easy to review.

I also want to trim the using list. The list includes the dropdown datasets, trace-and-error service, both localisation namespaces, and the three `EventControls` namespaces for inspections, measurement and parameter. As far as I can tell none of these is referenced in the class anymore. I still need to check this with a full build, because an extension method or attribute from one of them could be used implicitly. `SmartHelpers` stays: it probably supplies `IsObjNullOrEmpty`, and also `ShalowCopy` unless that is a member of the parameter type itself. The measurement dataset namespaces stay too, since `Measurement`, `MeasurementParameter` and `Inspection` are used directly.

For edge cases, the semantics have to stay identical. `Inspections.GetById` can return null, and the loader guards against that. The global parameter path reads `master.IsGlobal` without a null check, and the reset paths call `.ShalowCopy()` straight on the lookup result. I am not touching that handling; this is a name-resolution change only. I also need to search the rest of the project for other `IntLayer.IntLayer` uses. Any place that relied on the removed alias has to move to the same form, or the build will break elsewhere.

A test should load an instrument from XML that has `InRegions`, global measurement parameters with dependent parameters, and inspections, including one with an unknown id that must be skipped. It should then confirm that the objects resolve to the registry entries. The global parameter writer should be round-tripped to show the ids and attributes match. The reset methods need coverage too: after a reset, the global parameter, measurement holder and profile parameter should sit at the same index and hold a fresh copy taken from the master registry.